The Android project does not build cleanly. This file imports namespaces that probably no longer exist, and it refers to ParseStorage without the namespace it lives in. The Google sign-in page also never gets its Android renderer, so it opens as a plain Forms page instead of running the native sign-in flow. The Android app should compile and show the proper Google sign-in.

The file sits in bridavel.Droid. It pulls in bridavel.H4UServices, bridavel.H4UServices.DataModels and bridavel.Droid.CustomRenderers, and those names probably do not resolve in this project any more. It also uses a bare `using static ParseStorage`, which only compiles if ParseStorage is a global type. I'll drop those three usings and qualify the static import as bridavel.Droid.ParseStorage. I still need to confirm that nothing else in the file depends on the dropped imports.

GoogleSignInPageRenderer is defined here, but nothing registers it, so Xamarin.Forms falls back to the default page renderer. I could register it from the activity at startup. Instead I'll use an assembly-level ExportRenderer placed before the namespace, mapping GoogleSignInPage to GoogleSignInPageRenderer. That matches what the AwesomeLabel and ExtendedEntry renderers are getting in the same change. To check it: the Android build must succeed, and navigating to GoogleSignInPage must actually run the native sign-in renderer.